When entries are removed by key from a multi-id blackboard, the change notification carries an empty key instead of the removed key. So handlers registered for that specific key (e.g. "S.k") never hear about removals. Removals should be reported with the key.

Today the removal path loops over each id and calls FireChange with the Remove change type, string.Empty as the key, and null values. The comment there admits the consequence: only handlers whose prefix is empty receive removals. A handler registered through AddChangeHandler on "S.k" for e_BlackboardChangeType.Remove therefore stays silent. That is wrong for anyone tracking one key's lifetime.

The fix is to pass the removed key instead of string.Empty and keep the null values, so prefix matching works the way it does for sets. The per-id loop and the "count above zero" rule stay as they are. I'll update the comment to match. Handlers on the empty prefix probably still match, but they now see a real key.

The test registers a Remove handler on "S.k", builds a k_ShiftedIdMultiBlackboard with offset 100 over the "S." multi, and sets id 1. It then checks that RemoveMultiple returns 1 and that the last event reads "101 S. Remove k - -".